A player bullet that overlaps several things in the same frame keeps acting on all of them. One shot can damage more than one body segment, hit an enemy and a segment together, or score more than once. A shot should resolve against only the first thing it touches, the same way enemy bullets are being made to work.

In PlayerBulletTravel the bullet loops over everything in `vicinity` and checks tags: Wall, enemy bullet, Enemy, Body, Head. Each branch calls `Destroy(gameObject)`, but Unity's Destroy is deferred until the end of the frame, so the loop keeps going. Every later overlapping object still gets processed. That means extra `takeDamage()` calls on Body segments, extra puffs, possibly several enemy kills, and repeated `addToScore` calls. The fix is to leave the loop with `break` right after each `Destroy(gameObject)`. Then the first match in `vicinity` order is the only effect. I'm using break rather than a "hit" flag or a check on destroyed state because it is the smallest change and matches the same edit in EnemyBulletTravel.

One edge case: "first thing" means first in the array order the overlap query returns, not the nearest object. That is probably acceptable. Non-matching tags still fall through. A test should put a bullet overlapping two Body segments and assert that only one takes damage. It should also check that overlapping an enemy and a segment gives a single outcome.